The Spot robot-command feedback response does not compile against the shared API types. Its header field and its overall status field are typed as if ResponseHeader and RobotCommandFeedbackStatus lived in the Spot namespace, but those shared types live in the top-level Elraria.Api namespace. Other generated messages (GraphNav's license status, the arm feedback messages) have the same kind of mismatch. The response should use the shared header and status types, so that it builds and its values can pass to code that expects the common types. Its wire format and its default, hash and merge behaviour must not change.

The feedback response in Elraria.Api.Spot has three fields: a header (field 1), a feedback message (field 2) and an overall status (field 100). Right now the header_ field, the Header property and the places that create a header in MergeFrom and in the tag-10 parse branch all name global::Elraria.Api.Spot.ResponseHeader. Every status reference names global::Elraria.Api.Spot.RobotCommandFeedbackStatus.Types.Status. That covers the field and its default, the property, the checks against Unknown in GetHashCode, WriteTo, CalculateSize and MergeFrom, and the cast in the tag-800 parse branch. The shared header and feedback-status types belong to Elraria.Api, so these fully qualified names probably point at types that do not exist, and the file does not build.

The cause is the namespace used for imported message types, not anything in the message's own logic. The fix is to qualify each of these references as global::Elraria.Api.ResponseHeader and global::Elraria.Api.RobotCommandFeedbackStatus.Types.Status. The code itself suggests two other routes: a using alias, or defining local ResponseHeader and RobotCommandFeedbackStatus types inside the Spot namespace. I reject both. Local copies would be separate types, so a header or status taken from another response could not be assigned here without conversion. An alias would hide the real location of the types, while every message type in this file is named with a fully qualified global:: name. Qualifying the references correctly keeps the file consistent with that style.

The enum member name needs a check. This file already compares against Unknown, and the doc comment says Unknown is the default and never written. Related feedback messages in Elraria.Api compare against StatusUnknown today, and they need to move to Unknown too, so there is one member name for the shared enum. GraphNav has the same namespace problem with LicenseInfo.Types.Status, which belongs under Elraria.Api and not Elraria.Api.GraphNav. I will fix those alongside, and I need to search for any remaining Spot- or GraphNav-qualified references to these shared types.

Behaviour must stay exactly as it is. Status still starts at Unknown and is left off the wire when it equals Unknown. It is still written with the raw two-byte tag 160, 6 for tag 800, and CalculateSize still adds 2 for that tag, so the two methods stay in step. MergeFrom still copies status only when the other message's status is not Unknown, so a merge cannot reset it. Header is still created on demand before MergeFrom or ReadMessage. The parse still casts ReadEnum without range checking, so status numbers outside the enum survive as integers.

One edge case is the difference between an unset status and an explicit Unknown. Neither is written, so both read back as Unknown. That is existing behaviour, and the type change does not affect it. The hash still includes Status only when it is not Unknown, which agrees with Equals.

Tests should pin down the wire behaviour and the type compatibility. A response with a non-default status should serialize field 100 as 160, 6 followed by the enum varint, and CalculateSize should equal the written length. A response left at Unknown should emit no field-100 bytes. Merging from a message whose status is Unknown should leave a set status unchanged. Parsing an enum number outside the declared values should round-trip. A test should also assign a ResponseHeader from Elraria.Api directly to Header to confirm the shared type is accepted.